The shared enumerations for log targets, database column types, audit-log codes and job kinds have been reorganized. The batch user-settings form (SetUserBatchFm) still uses the old member names and no longer builds. The same form also declares the string columns C_Office, C_Post and C_Staff as tiny integers when it updates them, but as strings when it reads them back. The form should build again against the current enumerations and keep behaving the same. Batch changes to access group, work, meal, office, post and staff must still be written, audited and reported to listeners correctly.

The form does three things that depend on shared enums. It reads users through dbFetchRead, over "tUser a, tEmploye b" for employees and "tUser a, tVisitor b" for visitors. It writes single columns back through dbRecordUpdate. Each write is followed by a DBSaveAuditServerLog call and an rj callback carrying a JOB pair. Every one of these spots names members that no longer exist. These are LogType.FILE, DefColType.LONGINT, CHAR and TINYINT, the LOG.USER* codes, and JOB.USER and JOB.VISITOR. The sibling forms are being moved over in the same pass: the import form, the user-list form and the employee registration form. So this form has to follow the same vocabulary.

Most of the mapping is one-for-one. L_ID and L_ExceptPassback become COL_LONG. The name, unique, office, post and staff strings become COL_VCHAR. The single-code columns C_AccessGroup, C_Work and C_Meal, which were TINYINT, become COL_CHAR. The log manager becomes LogType.Manager, in line with the import and user-list forms. The job pair becomes JOB.JOB_USER or JOB.JOB_VISITOR, chosen by cbbTarget.SelectedIndex == 0 exactly as now. The explicit JOB assignment in the batch loop follows the same rule.

The update helpers for C_Office, C_Post and C_Staff currently pass TINYINT. The fetch path reads those same columns as CHAR strings and trims them by their returned lengths. Sending a multi-character office or post code as a tiny integer is probably why values come back cut short or wrong. So I give those updates the same COL_VCHAR type the fetch uses, rather than mapping TINYINT to COL_CHAR mechanically. C_Info on the visitor side is different: I map it to COL_CHAR, not COL_VCHAR. That assumes it is a fixed-width column. The table definition still needs a look to confirm this.

For the audit log, the section becomes SECTION_EMPLOYEE and the process becomes PROC_MODIFY. The access-group change uses DETAIL_ACCESSGROUP_CHANGE, work uses DETAIL_SCHEDULE_CHANGE, and meal uses DETAIL_MEALCODE_CHANGE. The office, post and staff helpers currently log LOG.USER_WORKTYPE. I carry them over to DETAIL_SCHEDULE_CHANGE so they keep matching the work change. Whether they deserve codes of their own is a separate question to raise, not one to settle while renaming.

Some things I keep as they are. The 153 result check after each update stays, as does the early false return. The uid padding to SystemConfig.ServerConfig.uidCipher stays. The employee-cache refresh through Convert.ToInt32(uid) stays. In the visitor case the tEmploye update is skipped, but the audit log and callback still fire, and I leave that flow alone. Any listener that switches on the JOB it receives is probably comparing against the renamed members already. That is worth checking wherever the rj delegate is wired up.

Beyond a clean build, a test should pin down several behaviours. Employee and visitor fetches should return trimmed names, offices and posts without truncation. A batch update of a multi-character office or post code should be stored and read back intact. Each batch function should write the expected section, detail and process codes, with the zero-padded uid and the new code. The rj callback should receive JOB_USER for target index 0 and JOB_VISITOR otherwise, together with the right job kind for each function.